Every signal module resizes its analog and digital signal arrays through a differently named helper, such as SetAnalogCount, SetNrAnalog or SetNrAnalogSolid, even though they all do the same job. The goal is one consistent resize operation used everywhere, so the modules read alike and are easier to maintain.

In ReflectiveMemoryModule3, the NrAnalogSignals setter calls SetAnalogCount(0, value) and the NrDigitalSignals setter calls SetDigitalCount(0, value). The getters read links[0].Analog.Length and links[0].Digital.Length. The other modules do the same thing under other names: SetNrAnalogSignals, SetNrAnalog, SetAnalogSignalCount, SetNumAnalogSignals and ChangeNrAnalog. Some of them pass a third argument as an upper limit, for example 32768 or 10000. I am moving all of them onto ResizeAnalogSignals and ResizeDigitalSignals, which take the same arguments. Here the call sites change but the link index 0 and the getters stay as they are.

Renaming call sites only works if the base classes (SignalModule, ModuleBase) offer the new names with both the two- and three-argument forms, so that needs checking. The old helpers might have behaved slightly differently, and that also needs a look. A test should set each count and confirm the getter returns the new array length. It should also confirm that values above a caller's limit are handled the same way as before.